The byte-buffer type that the transfer classes use for in-memory bodies, upload chunks and file content has single-letter method names: g to empty it, D to get its bytes, j to set content or read its length, and T. At every call site these names hide what is going on, and j means two different things depending on whether it gets an argument. This makes upload and offset logic hard to review. The buffer's operations should carry names that say what they do, and every caller across the transfer components should use them, with no change in behaviour.

In this class the buffer field body is emptied in the reset routine with g(). GetConfiguration returns body.D(), and SetBody calls body.j(aa). The hashing path passes ab.D() or body.D() to sha1Hasher.SetHashValue. The upload paths call SendBytes with x.D() and x.j(), and the part-upload routine then moves StartByte forward by aa.j() before it increments partNumber. The overloaded j is the worst of these. A reader of SendBytes(..., aa.D(), aa.j(), true) has to work out that j with no argument is a length, while SetBody's j(aa) is a setter. That ambiguity sits right where the comment explains how StartByte and partNumber move forward only after SendBytes returns.

I want to rename on the buffer type itself rather than wrap it with helpers in each class. The same g/D/j calls appear in several sibling transfer classes, so one rename on the type clears them all up together. Giving the getter and setter forms of j different names, ByteCount and SetContent, removes the overload. A rename on the type is only safe if every call site in the project changes in the same step. The other transfer classes must change with this one, and so must any other code that uses this buffer type; that still needs a look. T() also shows up as a caller in another class, so its name needs the same treatment.

Behaviour must not change. The methods keep the same semantics under the new names, and only the identifiers differ. Existing tests on resumable part uploads should still pass unchanged. They should show that StartByte advances by the chunk's byte count, and that partNumber increments only after a successful send. They should also check that a cleared body gives an empty byte array.